A delivery note with no package rows fails when it computes the weight per package: it divides the total goods weight by a package count of zero. Such documents should still get a sensible positive weight, with all goods counted as one package.

Right now celkovahaKG is the sum of Mnozstvi × Produkt.VahaKg over bal, divided by dl.PocetBaliku. PocetBaliku comes first from the existing package rows, and the comment admits the division needs at least one. When a document has none, the divisor is zero. If PocetBaliku is an integer and the sum is a double, that probably gives infinity or NaN rather than an exception. Math.Max(celkovahaKG, 0.1) lets infinity straight through, and NaN probably too, so the 0.1 kg floor does not save it. The clean fix is to clamp the divisor with Math.Max(dl.PocetBaliku, 1). A zero count then treats the whole weight as one package, and the later 0.1 floor still covers the case of no weighed goods.

I could skip the computation when there are no packages or throw. But downstream code probably expects a weight either way, so clamping is the smaller change. I also don't write 1 back into dl.PocetBaliku, because other code may read that value. I still need to check whether other places divide by PocetBaliku. Tests should pin a zero-package document to a weight equal to the full goods weight, a zero-package document with no weighed goods to 0.1, and the normal 3 × 4 kg over 3 packages case to 4 kg each.